The generic binding list base class names its type parameter IBinaryObject, so it shadows the real IBinaryObject interface and needs a comment to warn readers. Code in this class that means the interface silently gets the type parameter instead. The parameter should have an ordinary name so the code reads plainly.

BindingListBase currently declares its type parameter as IBinaryObject and derives from BindingList of that parameter. Because the name matches the interface, every mention of IBinaryObject inside the class, such as the deserializer.ReadList call, the IList local and the foreach variable in the loading code, refers to the type parameter and not the interface. The summary comment admits this confusion but does not remove it. Renaming the parameter to T, the usual convention, clears up the shadowing without changing behaviour, and the warning comment can then go. I am not adding a where T : IBinaryObject constraint here. ReadList may or may not need one, and a constraint could break existing subclasses that use other element types.

Derived classes supply the type argument explicitly, so they probably need no edits. Other files that touch the same naming should still get a look. A test should build a list, serialize it to a file, read it back, and confirm the items match.